The codebase refers to the same client platforms by several overlapping names: Worker, Windows, Desktop and Phone for the desktop app, Portable for the mobile one. Permission checks therefore disagree depending on which name a call site happens to use. The platform values should be consolidated so the desktop client is always identified one way and the mobile client another, and every access check and platform comparison keeps meaning what it meant before.

In GroupService, the desktop-versus-other branch keys off AppPlatform.Worker. It decides whether setting a member working is checked against MenuId.PackingLeave or against MenuId.PackingFactory plus the PackingConfirmWorking action and a factory grant. It also picks the menu passed to ChangeAsync, and it decides whether a pause requires the client to echo the expected pause-until time. Other files use Windows, Desktop or Phone for what is the same desktop client, and Portable for mobile. I'm folding all the desktop names into AppPlatform.Wpf and using Mobile for the mobile client, so in this file the three Worker comparisons become Wpf.

I'm renaming rather than mapping aliases at the access layer because scattered synonyms are exactly what makes checks drift. The enum itself, and probably the permission catalog and any persisted or serialized platform values, still need a look, since stored grants keyed by old names would stop matching. A test should pin three things on Wpf: PackingFactory with a factory grant is still required to set someone working, a pause on Wpf without expectedPauseUntil is still rejected once the period has rolled over, and non-Wpf platforms still go through PackingLeave.